The stock summary report does not work properly. Refresh breaks on the date cells. The goods, name, spec, unit, category and warehouse filters read the wrong cells, and the end date is also treated as a goods code. A start date combined with an end date does not produce a proper range, and the end day itself is left out of the closing balance. Several of the generated queries fail or give wrong totals. The record count is off by one, and the Query button does nothing. Users need correct, filterable inventory figures from this sheet.

The refresh path in CZ starts by reading the report area D5:R into Arn and building Zhb from it. Arn currently gets the Range object itself rather than its values, so I add .Value there. The condition blocks reach cells with forms like .B6 and .B7, which are not valid members of a worksheet. I switch all of them to .Range("...") calls. The date strings also go straight into Format. Format does not parse a date out of text, so I wrap them in CDate. The IsDate check that runs before this already guarantees CDate will succeed.

The date logic has a real bug. The end-date block assigns sql1 and sql2 outright, so whatever the start date produced is thrown away. sql1 even ends up as "单据日期 > end". I leave sql1 to the start date only, as the opening-balance cutoff, and make the end date append to sql2. That way the period becomes start ≤ date ≤ end when both are filled. sql3 drives the closing balance, and it should include the end day, so its comparison becomes <=. With only an end date, sql2 still works because it starts out empty. With only a start date, sql3 stays empty, so the closing balance covers every approved document. The sibling report builds rq3 and rq4 the same way now, which keeps the two reports consistent.

The filter cells are misnumbered. The goods code reads B7, which is the end date, and the warehouse switch also reads B7. I map them to B8 for the warehouse and B9 through B13 for code, name, spec, unit and category. The comment about the per-warehouse switch has to move to B8 along with it. The later number-format step also keys off B8.

Inside the queries, the UNION ALL branches need matching column lists and names the outer SELECT can see. In the per-warehouse layout, the inbound branch names its quantity 本期, but the totals row sums 当前库存. The outbound branch adds up raw 金额 while its quantity is negated. I rename the column to 当前库存 and negate the amount. The totals row carries a trailing null. I drop it to match the column count, but the upper part of that result should still be checked. In the all-warehouse layout, the unit-price columns like 期初单价 appear in some branches and not in others, so the positions drift. They are also meaningless once the outer query sums the branches, so I remove them everywhere. The outer SELECT currently leaves 期初结存数量, 期初结存金额 and the inbound columns unsummed even though it groups. I wrap those in sum() with aliases.

Formatting and counting need fixes too. The format step looks up "期初金额", which no column is called. It should be "期初结存金额", and the headers have to be re-read from D5:R5 after the query writes them, because the Zhb from before the refresh is stale. Those columns exist only in the all-warehouse layout, so I limit the step to the case where B8 is empty. The count shown in A3 probably includes the appended 合计 row, so I subtract one. The sibling report makes the same adjustment. The Query case is empty right now. Running the refresh and then showing "查询完成！" gives the button a purpose without duplicating the logic.

To test this, I would fill only a start date, only an end date, and both, then check that the opening, period and closing figures reconcile, with movements on the end day counted. I would set each filter cell on its own and confirm it narrows the right field. I would check that the per-warehouse total nets outbound amounts, that A3 matches the number of data rows, and that the all-warehouse query runs without a union column mismatch.